In cell 53, with Mauricio's quest under way, boss 4 and the quest's Katage both ask for the fight music as the game starts. The second request lands during the first one's fade-in, and afterwards sound effects such as the lantern toggle no longer play. Sounds should keep working.

The trigger is two music requests in a row, the second arriving while the first is still fading in. After that, sound effects stay silent. My guess is that the music fade in SoundManagerActivity keeps some state (a flag, or a coroutine that gets cut off) that is never cleared when a new request interrupts it, and that this state then blocks or mutes effect playback. I still need to read the fade path to confirm. The fix belongs in how an overlapping request takes over from a running fade, not in the callers. Stopping boss 4 or the Katage from asking twice would only hide the problem, because any two close requests could hit it.

The test goes in ProgressTests, next to the existing channel-volume check. It starts at cell 53, 35 with quest 53 in phase 1, count 1, accepted. It waits 3 seconds so both requests and the fade finish, then presses MainGUI.toogleLantern and waits 0.05. It should pin down that channel 0's clip is SoundManagerActivity.lantern.